Variables that carry simple values, such as sequence values, do not have a shared way to write those values to XML so that the generator readers can read them back. Each value should be written as an element named after its type (string, char, bool, int, long, double or DateTime). Numbers and dates must be written the same way on every machine. Without this, a saved generator definition can come back with different values, or fail to load, when the machine's culture formats numbers or dates differently.

The base Variable class already provides XML attribute names for the id and the type, along with the serialization plumbing and virtual hooks such as ListPossibleValues and CopyProperties. It has nothing for writing a single typed value as an element, so any subclass that needs to save a sequence value has to format it itself. Probably nothing ties that output to the names the readers expect, and plain ToString on a double or DateTime follows the current culture, which a reader on another machine can misparse.

I want one protected helper on the base class, plus public element-name constants next to the existing attribute constants, so readers and writers share the same names. The helper takes the declared Type, not value.GetType(), because callers know what the variable holds, and it matches that type against the known primitives. Int and long use the invariant culture. Double uses the "R" format with the invariant culture so the value survives a round trip exactly. DateTime goes through XmlConvert with RoundtripKind so the Kind is kept. Char and bool are written with plain ToString. Any other type falls back to a "string" element written with Convert.ToString and the invariant culture. A null value writes nothing at all, which the readers probably need to treat as a missing value; that still needs a look.

The casts assume that the value matches the declared type. A boxed int passed with typeof(long) would throw, so callers have to stay consistent. Tests should pin down the element name for each type, a double such as 0.1 written under a comma-decimal culture, a DateTime of each Kind, and that null writes no element. Each of these should also read back through the existing generator readers.